If the migration window is closed while a flash-drive backup is still being decoded in the background, the decoded plain file stays on disk once decoding finishes. Closing the window mid-decode should leave nothing behind and skip the rest of the browse handling.

Today the window's Closed handler calls DropFlashCopy, which deletes whatever OpenedFlashCopy points to. The browse handler, though, awaits FlashBackupService.OpenToPlainFile on a background task, and only afterwards does it carry on with the result and presumably record the path. If the user closes the window during that await, Closed fires first and finds nothing to drop. When the task completes, the continuation still runs against a closed window, and the plain file it produced is left on disk, probably tracked by a dead window or not tracked at all.

I'll record closure in a field set inside the Closed handler. Right after the await, if the window has closed, I delete opened.PlainPath when it is non-null and return before touching BrowseButton or the rest of the handler. That way I don't have to cancel the decode. The check runs on the UI thread after the await, so the order against Closed is reliable. A null PlainPath just returns. A test should close the window mid-decode and assert that no plain file remains.